Every caller that reads template data has to cast `TalroraApp.SharedInstance.ItemTemplateManager` to `TemplateDataManager` before calling `Get<T>()` or `LoadAll()`. The casts are noisy and tie callers to one concrete class. Callers should use the manager directly and get the same behaviour.

In Gacha, both `isRare` and `isRareAnimation` downcast `ItemTemplateManager` to `Talrora.Net.TemplateDataManager` so they can fetch `tm_gacha_item_list` and look up `(gacha_id, get_index)`. The same cast appears in Loading, Cockpit, MapObject, WorldSelect, LevelupListItem and the Match3 classes. The cast is probably needed because the declared type of `ItemTemplateManager` does not expose `Get<T>()` or `LoadAll()`. Once those are reachable through that declared type, the cast adds nothing. It also risks an `InvalidCastException` if a different implementation is ever assigned.

I'm dropping the cast at every call site at once so no stale pattern is left behind. That depends on the property's type or interface now offering `Get<T>()` and `LoadAll()`, and I still need to confirm that in the app class. The null check on `info` in Gacha stays exactly as it is. Behaviour should be identical, so a test should confirm that `isRare` still returns false for an unknown id and the correct rarity flag for a known entry.